Turning with the joystick makes the reported direction change spike by roughly 360 degrees once the accumulated yaw leaves the 0–360 range. Anything reading the turn delta sees a huge jump instead of the small per-frame turn. The delta should always reflect the actual small turn.

Right now yRot accumulates fHorizAxis times currentTurnRate with no wrapping, and Euler.y is set from it. DeltaDirection is then Euler.y minus mPreviousDeltaDirection. Judging by the existing comment, that previous value is the last wrapped angle, so once yRot goes below 0 or above 360 the subtraction compares unwrapped against wrapped and comes out near ±360 plus the real turn. Only afterwards does WrapAngle get applied to Euler.y.

I could wrap Euler.y before computing the delta, but a plain subtraction still jumps at the 0/360 seam every time the player turns across it. Mathf.DeltaAngle returns the shortest signed difference in the range −180 to 180, which handles both the unwrapped input and the seam. A per-frame turn larger than 180 degrees would alias, but that is unrealistic. A test should turn past 360 and below 0 and check that DeltaDirection stays about equal to the per-frame turn, with its sign kept.